In the lap form's grid, pressing Delete on a selected row doesn't behave the same everywhere. On .NET the grid raises the deleting/deleted events, so the mark is removed and the grid is rebuilt. On Mono the grid removes the row without raising those events, which leaves the grid and the underlying marks out of step. Later totals, laps and gaps are then wrong. Pressing Delete should remove the mark and refresh the grid the same way on every runtime, so that data added afterwards lines up.

Right now the grid's built-in deletion does the work. AllowUserToDeleteRows is left at its default, and the form relies on dataGridView1_UserDeletingRow and dataGridView1_UserDeletedRow. The second one calls gi_.SetDataGridView() to rebuild everything, because totals, laps and gaps of later rows depend on earlier marks. Mono's DataGridView removes the row on Delete but never raises those two events. So the mark stays in the model while the visible row is gone. The test helper even works around this by raising OnUserDeletingRow and OnUserDeletedRow through reflection rather than pressing the key.

I'd rather not guess at each runtime's behaviour. Instead I turn off the grid's own deletion with AllowUserToDeleteRows = false and handle Delete myself in a KeyDown handler. That handler runs the existing pair of handlers, so the deletion logic stays in one place. It builds a DataGridViewRowCancelEventArgs for the first selected row and calls the deleting handler, returning if Cancel is set. Then it removes the row from Rows and calls the deleted handler with a DataGridViewRowEventArgs for that row. Keeping the grid from deleting is what stops a double delete on .NET, where the built-in path would otherwise also fire. Other keys, and an empty selection, return early. Only the first selected row is handled, which I assume fits a single-row selection mode; I should confirm that.

The test helper can then select a row and just raise OnKeyDown with Keys.Delete. The test should check that the model count and grid.Rows.Count agree after each delete. It should also check that adding a new time afterwards appends a row with the expected total and lap. That would catch any mismatch between the model and the grid left by the delete.